The camera's zoom height moves the wrong way as shooting distance increases. Past the zoom distance it drops instead of rising, so far shots sit lower instead of getting a higher view. The zoom height should grow as the shooting distance grows beyond the zoom distance.

Right now the setup code computes _zoomAngleTanCoeff as the tangent of the negated _zoomAngle. With _zoomAngle at 10 degrees that is about -0.176. _zoomHeightMax is then (_maxShootingDistance - _zoomDist) times that coefficient. So whenever the max distance exceeds _zoomDist, the maximum zoom height is negative. The comment openly says height falls with distance. The intended behaviour is the opposite, and the cause is simply the sign of the angle fed to Mathf.Tan. Dropping the negation makes the coefficient positive. That fixes _zoomHeightMax and, probably, every other place that multiplies a distance by the coefficient, without touching each consumer. I also update the comment so it states that height grows.

Edge cases: if _maxShootingDistance is below _zoomDist, _zoomHeightMax turns negative. Before the fix it would have been positive, so that setup still needs a look. Any code that clamps or compares against _zoomHeightMax on the assumption that it is negative also needs checking. A test should set _zoomAngle to 10 and a max distance beyond _zoomDist, then assert that _zoomHeightMax is positive. It should also assert that zoom height increases as the shooting distance increases.